The generated .NET wrappers for the tactical engine objects, such as GroupEnumerator, Group and the parameter classes, put every native pointer through pointless round-trips before binding it. Cast to a native struct pointer, rewrapped in a new IntPtr, or rebuilt from its own ToPointer(), it comes out as the same handle. This makes the code noisy. They should pass the handle straight through, with unchanged behaviour.

Right now `create( IntPtr ptr )` casts `ptr.ToPointer()` to `CamGroupEnumerator*`, builds a fresh IntPtr from that, and hands it to `init`. Then `init` makes one more IntPtr, `_object`, from `rep.ToPointer()` and passes it to `base.init`. Each hop keeps the same address, so the value that reaches `base.init` and `rep_` is always the original pointer. The casts add nothing, and they tie the wrapper to the native struct type for no reason.

I'll pass `ptr` straight to `rep.init` and `rep` straight to `base.init`, keeping the null check and the Noop construction. The same pattern runs across the sibling wrappers (Group, GroupDataSetQuery, the App6B/2525B parameter classes, GroupCollection, GroupDataSet), so they get the same cleanup. The methods stay `unsafe`, since GroupDataSet still casts for its callback call. A test should confirm that a created wrapper's handle equals the input pointer and that a zero pointer still yields null.